When comets are switched on in the planisphere, they are not drawn where their orbits actually put them. Every comet gets the same fixed eccentricity instead of the value from the user's comet file, the starting equinox is wrong, and the time of day fed to the orbit calculation is local time rather than UT. Comets should appear at their true sky positions for the selected date and time.

Where the comet row is read, perihelion distance comes from cometRow, but eccentricity is hardcoded to 0.5 and startingequinox to 1, while endingequinox is 2000. Every comet is therefore given the same ellipse shape, precessed from a meaningless equinox. The date has a similar split. selectedUtcDateTime is worked out through calc.LocalToUTC so that day, month and year are UT. The fractional day in earthJD and secondJD, though, still adds localDTLL.localHr and localDTLL.localMin. So the day and the hour of day can come from different clocks. Near midnight with a nonzero zone offset or summer time, that shifts the position by hours or lands on the wrong day.

The fix reads cometRow.Eccentricity with InvariantCulture, the same way the perihelion distance is parsed. The starting equinox becomes 2000 to match the elements and the ending equinox. The fractional day is built from selectedUtcDateTime.Hour and .Minute, so every date part comes from the one UT value. I keep the gPlanesphereMargin factor on the hour as it stands. What it does probably still needs a look.

Another file changes DisplayOnCharts to default to true, so comets in the file are drawn when the chart option is on. A test should pick a comet like 2P/Encke at a local time just after midnight in BST, hover the computed RA/Dec, and check the name and position within a small tolerance.